On this page, a recurring timer runs every five minutes for as long as the app is alive, even after the user has left the page. Pull-to-refresh on either tab also fails silently: if the reload throws, the spinner keeps turning and the user never learns why. The timer should stop once the page is gone, and a failed refresh should end the spinner and show the error.

The Device timer callback always returns true, so it keeps firing after the page is popped. It is still bound to this page instance and does its work for nothing. Returning false is not an option because the timer must repeat while the page is around. I'll have the callback return whether `Navigation.NavigationStack` still contains `this`. That needs System.Linq for Contains. One edge case: a page that is merely covered by a pushed page stays in the stack, so the timer keeps running then. That is the intended behaviour. The callback's return value is only checked after each tick, so there is one more run after the page leaves before the timer stops. The empty catch inside the callback stays as it is.

`ListView_Refreshing` is shared by both tabs' lists. When Rafraichir throws, the empty catch skips EndRefresh. I'll make the handler async void so it can await DisplayAlert. In the catch, it should call EndRefresh on the sender cast to ListView first, so the spinner stops before the alert appears. The XML comment needs updating to match. A test should check that a throwing Rafraichir leaves IsRefreshing false and raises an alert, and that the timer stops after the page is popped.